During a run, only the guard follows the level scroll. The thief stays behind and the camera does not follow the level offset. Also, the "Diamonds Spent" total is overwritten at the end of each run instead of growing over runs, so lifetime spending stats and missions are wrong.

In the per-frame update, the guard is moved by `guard.moveOffset(guard.offset)` when he is active. Nothing does the same for the thief, and the camera's transform is never moved along x. So the thief's on-screen place and the view drift away from the scrolling level. The fix is to call `thief.moveOffset(thief.offset)` next to the guard's call, then set the camera's x position to `levelOffset` and leave its y and z alone. It has to happen before `distance` is computed, because that value reads the thief's transform x, and the distance would be stale otherwise. I don't add a guard check for the thief, since he is always present during play.

At game over, `PlayerPrefs.SetInt("Diamonds Spent", diamondsSpent)` replaces the stored value. The wanted behaviour is to add this run's `diamondsSpent` to whatever was saved before. A test should check that two runs with spending give the sum, and that the thief's x follows the offset each frame.